When reading the reference and feedback scaling throws partway through, the exception escapes to the caller. The caller gets no return code, even though the scaling info has already been reset to unity. This call should fail through its return code instead, with unity scaling kept as today. Separately, the dependent alarm values computed from the reference and from the feedback come out slightly too high. The formula adds half the divisor before dividing, so displayed alarms do not match the plain scaled value.

Today the read routine has a try with only a finally. The finally resets the feedback base, divisor and multiplier to 1 when the device is peripheral or rtnValue is non-zero. Its comment says plainly that this also runs while an exception is unwinding, so the caller sees an exception rather than a result. I want to catch the exception in the routine itself and turn it into a failure code. If rtnValue is still 0 when the exception hits, it becomes -1. If an earlier step already set a non-zero code, I keep that more specific value. Either way rtnValue ends up non-zero, so the finally still applies unity scaling, and I only need to reword its comment. I catch Exception broadly because the caller's contract is the integer return. Callers that wrapped this call in their own handlers probably need a look.

In both dependent alarm calculations the product of value plus offset, multiplier and base gets divisor/2 added before dividing by the divisor. That is the integer round-half-up idiom. But the value goes through ConvertIntToFloatBitwise and is stored in fDepAlarm before being widened to double, so the arithmetic is probably floating point. There the extra term does no rounding. It just adds a constant bias of half the divisor, divided by the divisor, to every result. Removing the term in both the reference and the feedback paths gives the exact quotient. I keep the ushort casts and the offset handling unchanged.

Tests should pin three things. A forced exception inside the try returns -1 and leaves base, divisor and multiplier at 1, without throwing. A pre-existing non-zero code survives the exception. And for known reference and feedback inputs, the alarm equals (value + offset) × multiplier × base ÷ divisor exactly, including with a divisor of 1 and with larger divisors.